Reminders drift by an hour whenever a daylight-saving change falls between now and the reminder's next slot. A daily 08:00 reminder created in winter fires at 07:00 or 09:00 local time after the clocks change, because every future slot is computed with today's UTC offset, not the offset in force on that day. The same error affects re-reading a stored reminder's hour and minute and checking whether a stored reminder is still correct. Reminders should keep their local clock time across DST changes. When the caller supplies a "now" in some other fixed offset, behaviour should stay as it is today.

Today the scheduling code reads `now.Offset` once and applies it everywhere. In `CalculateInitialReminderUtcMs` the single NONE slot, its roll to tomorrow, the stepping loop and the final result all build `new DateTimeOffset(dt, offset)` from that one value. The comment even says every slot uses the current offset rather than the target day's. The next-reminder calculation does the same in two ways. It converts the stored UTC instant back to wall-clock time with the current offset, and it builds every candidate slot with that offset too. The consistency check further down re-reads the stored hour and minute with `now.Offset` as well.

The cause is plain. A local date and time only maps to one instant once you know the offset in force on that date. Using today's offset for a slot weeks ahead, or for a stored instant from before a transition, shifts the result by the DST delta. The fix is to ask for the offset at the right moment. For a wall-clock slot I take the offset at that local DateTime. For a stored UTC instant I take the offset at that instant, so 08:00 stored in winter reads back as 08:00 and not 07:00 or 09:00.

The tricky part is `nowLocal`. Callers, and probably tests, pass a `DateTimeOffset` with an arbitrary offset to get deterministic results. If I always used `TimeZoneInfo.Local`, those callers would suddenly get the machine's zone. So I use the local zone's offset only when `now.Offset` equals `TimeZoneInfo.Local.GetUtcOffset(now)`, meaning "now" really is in the local zone. Otherwise I fall back to `now.Offset` exactly as before. I put this in two small helpers, `SlotOffset` for local DateTimes and `InstantOffset` for epoch ms, so every call site uses the same rule. Adding a `TimeZoneInfo` parameter would be cleaner in theory, but it changes every signature and caller. The heuristic keeps the public surface as it is.

Edge cases need care. When the clocks spring forward, a slot like 02:30 may not exist locally. When they fall back, it may occur twice. `GetUtcOffset` on an Unspecified DateTime returns one offset for such times, probably the standard one, so the result is some deterministic nearby instant. I accept that rather than adding special handling. In the NONE path, the roll to tomorrow must look up the offset for `dt.AddDays(1)`, not reuse today's. The loops recompute the offset on every step, so a walk across a transition lands on the right instant. The heuristic can misfire if a caller passes a fixed offset that happens to equal the local one. That caller then gets local-zone behaviour, which is likely what they meant anyway.

Beyond the arithmetic, the comment about "every slot uses the current offset" has to be rewritten to say slots use the target day's offset. The note on re-reading the stored instant needs the same update. The consistency check must use the same instant-offset rule. Otherwise a reminder stored before a transition would look stale and be rewritten needlessly. I should still check whether other callers build offsets from `now.Offset` for reminder times.

Tests should pin down two behaviours. With a non-local offset passed as `nowLocal`, results must match the old fixed-offset outputs. With the machine zone set to one that observes DST, a DAILY 08:00 reminder computed just before a transition must come out at 08:00 local after it. A stored instant from before the change must also re-read to the same hour and minute. Tests of this kind depend on `TimeZoneInfo.Local`, so they probably need a guard or a controlled environment to be reliable.